Barcode labels for the Godex printer cannot be tuned to the stock a shop actually uses. Label length, gap, darkness, print speed, print mode (direct thermal or thermal transfer) and black-mark length all need to be configurable per machine. Today the printer settings only cover printer names. These values should be read along with the other printer settings, with sensible defaults when nothing is configured: 25 mm label, 3 mm gap, darkness 10, speed 3, direct thermal, gap labels rather than black mark. That way labels print correctly on different rolls without code changes.

The printer setting provider is a private-constructor class. It reads printer names such as KOTPrinter, BOTPrinter and EstimatePrinter from the "Printer" section through RegHandler.GetAppSetting, passing the current field value as the default. The whole read is wrapped in a try with an empty catch. The class exposes the values only through read-only properties. Nothing there describes the label geometry or print quality that barcode printing needs, so whatever sends the Godex commands has no per-machine values to use.

I'll follow the existing pattern exactly. I'll add six int fields with defaults: label length 25, darkness 10, speed 3, mode 0, gap 3, black mark 0. I'll read each one from the "Printer" section under its own key, with the field as the fallback, and add a matching get-only property. GetAppSetting returns an object, and the existing reads call ToString on it, so for the ints I'll convert with MyCore.GetInt. That way a stored string or number both work. A separate config file or a settings table would break from how every other printer setting is stored.

On edge cases, a missing key yields the default. A malformed value goes through GetInt, which probably returns 0 rather than throwing, though I should check. A 0 length or gap could then produce a bad label command. If anything throws, the empty catch leaves the remaining fields at whatever they held. Because the name reads come first, a failure there skips all the barcode reads and leaves them at their defaults. Mode is documented as 0 for direct thermal and 1 for thermal transfer. Black mark 0 means gap-sensing labels, so the barcode printing code has to choose gap or black-mark mode based on that value.

Elsewhere, the Godex label printing routine needs to use these properties instead of any hard-coded values, and probably the printer settings UI needs fields to write these keys; both still need a look. A test should confirm that each property returns its default when the key is absent, returns the stored value when present, and that string values like "30" convert correctly.